The delta reader in the launcher core cannot be constructed directly from a delta stream and a progress reporter, so nothing can apply a delta through it. Its properties and command-processing entry points each call a separate header routine, and nothing guarantees they all consume the header the same way before returning values or walking commands. I want the reader to be creatable from a stream plus a progress reporter, and every property and processing method to consume the header the same way, once, before it returns values or reads commands.

Right now `UpdatingContext` derives from its base with no constructor of its own, so there is no way to build one over a delta stream and a progress reporter and hand it to something that applies deltas. Each property getter calls a header routine first and then returns a header field. The five processing methods (`ProcessCommands`, `ProcessCommandsSecondary`, `ProcessCommandsInSmallChunks`, `ProcessCommandsInLargeChunks`, `ProcessExecutableCommands`) do the same before looping until `BaseStream.Position` reaches the stream length. The catch is that the routine called differs almost everywhere: nearly every entry point has its own differently named method, two getters share one name, and `ProcessCommands` and `ProcessCommandsInSmallChunks` share another. Nothing ties those routines to the same behaviour.

The comment in `ProcessCommands` states the contract. The header must be consumed before the loop so the first `ReadByte` lands on a command type and not on signature bytes. The getter comments say a read comes first so the value reflects the stream header rather than a stale default. If any of those scattered routines seeks differently, skips the already-read check, or leaves the position somewhere else, that entry point breaks the contract. A caller would then see the wrong version, or the first command byte would come out of the header. With one routine that every entry point calls, there is a single place to get right.

So I am adding a constructor taking a `System.IO.Stream` and an `IProgressReporter` that simply passes both to the base. The new `UpdatingContextBase` holds what such a reader needs: a `BinaryReader` over the delta, the progress reporter, a `_headerRead` flag, and fields for the hash provider and the expected version bytes. Then every getter and every processing method calls `ReadHeaderFromCurrentPosition()` instead of its own routine. The sibling reader in the same hierarchy gets the same treatment, funnelling its archive, index, content and patches streams and its property through one `ReadHeader()`. Where each of those helpers lives, and why the two readers use different names, still needs a look.

The code suggests an alternative: read the header eagerly in the constructor and drop the calls from the getters. I am not doing that. The getters are documented as triggering the read, so the design is deliberately lazy. Reading in the constructor would force I/O at construction and would change when a corrupt or truncated header throws. Keeping the read at each entry point preserves that timing.

The edge cases are about repeat calls and position. The sibling reader's comment says its header load returns early once its flag is set, so repeated reads do not re-seek the stream. I need the helper here to honour `_headerRead` the same way. Otherwise reading a property after a processing loop would read header bytes from wherever the stream now sits. The name says the read starts at the current position. A reader built over a stream that is not at the start would therefore misread, so callers should pass a freshly opened stream, as `DeltaApplier` does with `File.OpenRead`.

A test should build a delta with `DeltaWriter`, open a reader over it, and read the version property both before and after a processing method, checking that the value matches and that the commands come out intact. Each processing method should see the same first command. `DeltaApplier.Apply` covers the whole path end to end. It writes data commands, copies basis ranges through `DataRange.Copy`, and compares the output's hash with `GetVersionBytes()`, so a round trip that does not throw `CorruptFileFormatException` pins the behaviour down.